When audio mirroring fails partway, for example because initializing or starting the output device throws, the playback thread exits without releasing the audio output or the wave stream. The device handle and the stream stay open. Every exit from the playback thread, normal or exceptional, should release both.

Right now the thread builds a RawWaveStream over audioDataProcess and creates a WaveOutEvent. It calls Init and Play, then polls every 500 ms while PlaybackState is Playing and IsMirroring is true. WaveOut.Dispose runs only after that loop. If Init or Play throws, control jumps to the catch and the WaveOutEvent is never disposed. The RawWaveStream is not disposed on any path. I'm wrapping both in using blocks, which is the idiomatic fix here. I'm not adding a finally with null checks, because the object lifetimes match the block exactly.

I'm keeping the explicit WaveOut.Dispose after the loop. Disposing a WaveOutEvent twice should be harmless, though that probably deserves a look. Disposing the RawWaveStream may also close the underlying audioDataProcess stream, so I need to check whether anything reads that stream afterwards. A test should force Init to throw and confirm that both objects get disposed and the exception still reaches the catch.